Range-insert wrappers such as InsertRangeAt and InsertAbuRange forward to helpers with opaque names like lun and mmu, and their doc comments repeat those names. A reader cannot tell what the call does without opening the target. The forward-iterator range-insert helper should carry a name that says what it does, across every container wrapper that calls it.

InsertRangeAt builds a default Std.forward_iterator_tag and passes it with the container and three iterators to lun. InsertAbuRange does the same with mmu. The tag carries no data and only picks the forward-iterator overload. The names lun and mmu say nothing, and the summaries cite them, so the comments explain little. Similar wrappers elsewhere call ifr, jqe, kbd, kbe, kbg, kwx, kqz, mrk and njn in the same shape. I plan to give all of them one overloaded name, InsertForwardRange, and let the container pointer type choose the overload. A distinct name per container type would keep the noise, and one shared name fits how the tag already picks the overload.

Each target definition has to be renamed too. I still need to confirm that no two of them share the same parameter types, since that would make the shared name ambiguous. I also need to check that no other callers of the old names remain in files I haven't opened. The doc comments on InsertRangeAt and InsertAbuRange should name InsertForwardRange as well. Behaviour should not change: the same five arguments go to the same bodies. A compile of the whole project plus an existing range-insert test that checks element order after insertion should pin that down.